After a player renames themselves from the inbox's profile tab, the server stores the new name, but closing the inbox and opening it again shows the old name. The local user data seems never to pick up the change. Once the server accepts a rename, the game should show the new name everywhere.

The tests around the inbox also take shortcuts. They flip tab state or call handlers directly, and they enqueue the rename popup by hand, so they do not follow what a player does. The tests should cover the real path: the inbox opens on the profile tab, and tabs are switched by clicking them.

Today `RequestNetwork.SaveUserName` sends the "user/name" request and ignores the reply. The server stores the name, but `InstanceManager.MyUserData.userName` keeps the old value. Nothing tells other views that the name changed. The rename test in MiscTests misses this because it checks `inbox.popupProfile.playerName.text` on the inbox that is still open. That label may already be set from the popup's own state, so the test passes without showing that the name lives anywhere lasting. Any profile built after the rename reads the stale user data.

The fix belongs in the reply to the request. `SaveUserName` will pass a callback to `Send`. If the response `r` is null, the request failed and nothing changes. Otherwise the callback writes `_name` into `MyUserData.userName` and dispatches `EventManager.EventName.UserNameChanged`, so any view still open can refresh. I could instead set the name locally when the player presses confirm in the insert-name popup. I reject that, because the server can refuse the name or the call can fail, and the client would then show a name the server never took. Waiting for the reply keeps the client and the server in step.

The rename test has to ask the right question. After `OnConfirm` it already waits, with a 30000 limit, until `ServerPlayer().User["userName"]` reads "Captain Nemo". Next it should call `inbox.OnCloseButton()`, tick so the popup probably finishes closing, open a new inbox, and check that the new profile's `playerName.text` shows the new name. That assert fails until the user data is updated. I will rename the test so its name says this.

Several tests open the inbox and the rename popup the same way, so I will add two small helpers in MiscTests. One presses the profile button on the top bar, ticks, and returns the `PopupInbox`. The other taps `OnEditNameClicked` on the profile tab and returns the `PopupInsertName`. `RenameRefusesAnEmptyName` currently builds the popup through `PopupFactory.GetPopupInsertName()` and enqueues it itself. It should reach the popup through the inbox, as a player does. The empty-name check, where `confirmButton` stays disabled, stays as it is.

The captain's log test sets `tabCaptainLog.value` and calls `OnTabCaptainLogChange` by hand. It should click the tab through `HangarTests.Click(..., "OnClick")` so the real wiring runs, and it should also assert that the profile pane is hidden. SocialTests taps `tabDailyMissions` and also passes `inbox.OnTabDailyMissionsChange` as the handler, so it does not yet show that the tab's own click wiring drives the switch. I still need to check that every tab's wiring works that way.

A new test should pin down the inbox's default state on a fresh landing. The profile pane is active in the hierarchy, and the teaser and daily-missions bodies are inactive. The riding ship level reads `Localization.Get("TID_HANGAR_SHIP_LEVEL", "1")`. Together with the reopen check, these fix the opening tab and show that the profile reads its data each time it opens.